The Profibus parameter packing and unpacking code works but is hard to read. Several local variables have names that say the wrong thing: a signed 24-bit accumulator is called uint24Value, a UInt32 is called int32, a buffer write index is called localLongLength, and TryParse results are called day, month and sucess. Casts are repeated where the types already match, and at least one local is never used. Nearby command code returns raw hex status codes where named constants would say what they mean. Clean this up so the code says what it does, without changing any behaviour.

This is a readability pass, and its main rule is that nothing observable may change. In the parameter class, the Int24 unpack path builds a value from three big-endian bytes and then sign-extends from bit 23 with a left shift by 8 followed by an arithmetic right shift by 8, so 0xFFFFFF reads as -1. The accumulator is an int but is named uint24Value, which suggests the opposite of what the code does. The UInt32 path has the reverse problem: its accumulator is a UInt32 named int32. I'll rename them int24Value and uint32 so each name matches its type and meaning. The logic stays exactly the same.

In the asset ID packing, localLongLength is really the write position in dataBuffer, advanced once for each of the three low bytes taken from bytesOfTemp. bufferIndex says that plainly. In the date packing, the results of Byte.TryParse and Int32.TryParse are held in day, month and sucess. Those names read like the date parts themselves, when the day and month values actually go straight into dataBuffer through out, and the year into year. dayParsed, monthParsed and yearParsed make it clear that these are success flags.

Several casts add noise without doing anything. assetID.Length is already an int, so casting it to int is redundant. In the bit-merge, byteValue << base.ShiftLeft already produces an int, and I expect processValue to be an Int32 already, which makes both Int32 casts redundant. I'll confirm the declared type of processValue first, because if it were wider, dropping the cast would change the type of the expression. The time unpacking casts timeInSeconds to Int32 before each division. The cast binds before the division, so it only matters if totalSec is not already an Int32. I'm fairly sure it is: if it were wider, var would make hrs, min and sec wider too, and the code that clamps them and then builds the DateTime would probably stop compiling. The compiler will settle that question. In the asset ID unpack case, the local length copied from _Length looks unused. I'll check the whole block for any later reference before removing it.

I could also tidy other things I notice along the way, but I'm deliberately limiting this to renames, redundant casts and dead locals, so that anyone reviewing it can treat it as purely mechanical. Changing any logic, messages or formats would belong in a separate, deliberate piece of work.

Other files get the same treatment. In the command class, the unchecked casts of 0x80740000 and 0x80890000 to StatusCode become StatusCodes.BadTypeMismatch and StatusCodes.BadConfigurationError. Before relying on those, I need to check that the named constants really have exactly those values, since callers may compare the codes. The names there also improve. urlParam and urlValue are really the parent parameter and its value. iTempPos and iTemp become previousPosition and currentPosition, in line with the comment about parameters that share a Position. In the print-side classes, requestParam, param1, transactionRequests and writeResult get names that match what they hold, and validateCachedItems becomes uncachedItems, because ValidateCache returns the items that still need to go to the device. Every use of each renamed symbol has to be updated consistently.

Tests should pin down that behaviour is unchanged. Int24 unpack of 0xFFFFFF should give -1, and 0x7FFFFF should stay positive. UInt32 unpack of 0xFFFFFFFF should give the full unsigned value. The bit-merge should keep the masked bits and OR the shifted byte into place. Date packing should still write day, month and year into the expected bytes. Time unpacking should still split seconds and milliseconds the same way and still clamp negative parts to 0. The command Unpack failure paths should return the same numeric status codes as before.